The purchase entry screens each carry their own copy of the same logic: the landing-cost calculation behind the landing cost box, the routine that fills All_Bill_Master before a bill prints, and the stock insert helper. The copies have already drifted; one stock insert writes cess and another does not. A correction to one copy does not reach the others. I want each piece to exist once and be shared by every purchase form, with the landing cost and the printed bill coming out the same as they do now on this screen.

fetchlandingcost has two branches that depend on whether txtRate holds a value. When the rate is zero it works from txtup. It turns txtdisper into a per-unit discount: a percentage of price times quantity under "Dis%", otherwise a flat line amount, and in both cases divided by quantity. It then computes tax and cess, on the discounted price if AfterTax is set and on the full price if not. Without chkuom the whole result is divided by the equating unit. When a rate is present, only the rate is divided by the equating unit. The discount, tax and cess are then applied undivided. That asymmetry is part of the current result and the shared calculation has to reproduce it exactly.

The calculation is tangled with the controls, so no other form can reuse it and no test can reach it. I plan to move the arithmetic into a landingcost function that takes plain values: unit price, rate, quantity, discount value, whether the discount is a percentage, tax, cess, AfterTax, whether to scale by equating unit, and the equating unit itself. fetchlandingcost then only reads the controls and formats the result with "0.00". I pass the equating unit as If(chkuom.Checked, 1, getequatingunit(...)). Because If is short-circuiting, getequatingunit still runs only when chkuom is unchecked, as it does today. I also pass the flag separately so the function can tell which branch's scaling rule to apply. I keep the Val calls and the Trim on the same controls as before, so parsing does not change.

fillallbillmaster has the same problem. It reads dgv, lblPNo, txtDistributer, txttin, dtppDate, txttax, txtcess, txtnetvalue, txtTAmt, txtdis and txtPlace directly. I am moving it out of this form and passing those values in, so the print path here calls it with its own grid and fields. The shared version has to keep the details that shape the report. It truncates All_Bill_Master first and skips the blank entry row by stopping at Count - 2. It strips every "P" from the purchase number, maps company-detail columns 0 to 7 to company1 through caption, and sends only the date part of the bill date. It builds subcategory as item name with the subcategory in brackets, repeats the bill totals on every row, and computes taxable as net value minus tax. Since it now receives raw text, the trimming that happened at each read has to happen inside. The open-if-closed and close-after-each-insert handling of con.dupcon should carry over as well.

The insertstockduplicate copies in PurchaseEntry and PurchaseEntryMango go the same way, into one shared place. They differ, though: one writes a cess column and the other does not. The single version probably needs cess as a parameter, and each caller needs a look so that it passes a sensible value rather than silently changing what the Mango form stores.

For edge cases, a zero or blank quantity makes the discount divide by zero. In Double arithmetic that gives NaN or Infinity rather than an exception, so the Catch in fetchlandingcost does not fire. I am not changing that behaviour in this step, but the shared function makes it visible and easy to test. Two more cases to check are an equating unit of zero when chkuom is off, and an empty txtRate, which Val reads as zero and which therefore takes the unit-price branch.

Tests against landingcost should pin these values. Price 100, quantity 4 and 10% discount give a per-unit discount of 10. Price 100, discount 10 and 5% tax give 4.50 tax with AfterTax and 5.00 without. Price 100 with 5% tax and an equating unit of 10 gives 10.50 on the unit-price path. The tests should also cover the rate path where only the rate is scaled, and both discount modes. For the bill fill, a test should check the row count, the stripped bill number and the subcategory format.